After watching a rewarded ad, the ad door sends the player through, but the entry logic fires twice. The tween's completion already runs it, and a separate half-second timer runs it again. Passing through an ad door should trigger its entry exactly once.

Today OnAdsRewarded pauses the game and starts a DOMove of the player to targetPos. The tween lasts 0.3 s after a 0.1 s delay, and its OnComplete calls AfterEnter. Right beside it, an Observable.Timer of 0.5 s also subscribes to AfterEnter. The tween finishes at about 0.4 s, so the timer fires shortly after, and every rewarded entry runs AfterEnter twice. Whatever AfterEnter does (probably moving on to the next area or unpausing) happens a second time. The doc comment even admits this double run.

The timer was likely a fallback in case the tween never completed. The tween's OnComplete is the natural single trigger, so I'll drop the timer and keep the callback. The other option, keeping the timer and dropping OnComplete, ties the entry to a fixed time instead of to the movement actually ending. I should still check that nothing kills the tween early, because then AfterEnter would never run. I'll also update the summary to say AfterEnter runs once. A test should reward the ad and assert AfterEnter is invoked exactly one time after the move.